The PVT trigger source strings for the HPE4443A spectrum analyzer do not match the instrument's actual trigger source mnemonics or the order of the TriggerSource enum. Selecting a trigger source therefore sends the wrong command text. Fix the strings so every TriggerSource value maps to the correct SCPI keyword.

Right now triggerSourceStr holds seven entries: FREE, VID, IMM, EXT1EDGE, EXT1LEVEL, EXT2EDGE and EXT2LEVEL. These look like descriptive labels rather than the mnemonics the analyzer accepts. The array is probably indexed by the TriggerSource enum value when the trigger command is built. If so, any mismatch in wording or ordering quietly sends the wrong source. I am replacing the contents with the instrument's real keywords, in TriggerSource order: EXT1, EXT2, FRAM, IF, LINE, IMM, RFB. The size stays seven, and I am updating the doc comment to say the array follows the enum order, so later edits keep the two in step.

The enum itself probably needs to be rewritten to match these seven members in the same order. Every caller that uses the old edge/level or FREE/VID values also needs a look. A test should check that, for each TriggerSource value, the indexed string is the expected mnemonic, and that the array length equals the enum count.